The polyline-to-NC command misbehaves in several ways. Pressing Escape at the polyline pick can crash it. A tool compensation value other than 0, 1 or 2 silently produces a program with no compensated lead-in. A cutting direction other than 1 or 2 is half-accepted. In direction 2 the first real move loses its G41/G42 code. With several outlines, the M01 placement drifts after the first one. Some reads use a polyline from a transaction that has already closed. Invalid input should stop cleanly with a message, and every outline should produce the same correct output.

Today the command reads the tool compensation with a double prompt and truncates it to int in z. It only branches on 0, 1 and 2 later, so a value like 3 passes and no compensated lead-in line is written at all. That is worse than refusing the input, so I check the range right after the prompt. If z is out of range I print the out-of-range message and return. Nothing has been picked or written yet at that point, so returning is fine. The form6 dialog is also never disposed on either path. I dispose it on cancel and on continue.

The entity pick has a similar gap. When the user presses Escape, result.ObjectId is null, but the code still reads ObjectClass.DxfName for the message and for the while condition. I check the status before the first use and return if it is not OK. I also put the status test first in the while condition, so a cancelled re-pick at the bottom of the loop ends the loop instead of dereferencing a null id.

Inside the loop, the direction prompt accepts any number into tyokusen. Only 1 and 2 are meaningful, and record building and read-back both switch on it, so other values give inconsistent field orders. I reject anything other than 1 or 2. There is a choice between return and break here, both for this check and for the existing cancel paths of this prompt and the start-point prompt. A return from deep inside the loop probably skips whatever the code after the loop does to finish the output. Break leaves the outline loop and lets that normal ending run, so I use break in all three places. The break sits inside the using block for tr1, which still disposes the transaction on the way out.

The second pass re-opens the object as pline in tr2. Yet the arc end-point reads and the two "last vertex" comparisons still use polyline, whose transaction has already committed. That object is closed, so those reads should all come from pline. I change every remaining polyline reference in that pass.

Two counters break with more than one outline. m counts the output strings and k counts strings as they are read for the M01 check. Neither is ever reset, so after the first outline they only line up by accident. I reset m right before counting outputb and k right before the read loop. The per-outline adjustment of m then means the same thing every time. The comments that call them running totals need to be corrected to match.

In direction 2 the first complete record is skipped and writes no move. At the moment ni is then set to 1, which marks the compensation as already written, so the first real move comes out as plain G01. I set ni to 2 instead, so the skipped record is distinguishable from a written one. I still need to confirm that the branch writing the compensated move treats 2 like 0, then sets ni to 1. The other command with the same flow needs the same dispose, range and status guards. Tests should pin down several things: that compensation 3 aborts with the message, that Escape at either pick exits without an exception, and that direction 5 ends the loop. They should also show that a direction-2 outline's first move carries G41/G42, and that a second outline gets M01 at the same relative position as the first.